This Outlook add-in form does not work reliably when run under Mono. Opening it can throw before the form has loaded. Rebinding the contact-method grid can fail. Changing the country can throw when the zip code box is cleared. Separately, when the web service returns a SOAP fault, the error text shown to the user comes out empty, because the form looks for the Error element under a namespace the service does not use. The form should open, rebind and switch countries without exceptions on Mono, and it should show the real service error message.

There are several independent faults in this form. Under Mono, the binding code sets grdContactMethod.Columns["ContactTypeConfigChoiceID"].Visible to false without checking that the column exists. Once cmbContactType is bound to that field, Mono stops generating an auto column for it, so every bind after the first gets null from the indexer and throws. I will guard the hide with Columns.Contains. When the column is absent there is nothing to hide, so skipping the step gives the same visible result.

The country change handler clears mskZipCode with Text = null after swapping the mask. Mono's MaskedTextBox throws on a null Text. On Windows, string.Empty clears the box just as well, so I will assign string.Empty. The other form has the same zip-reset code and gets the same fix, so both stay consistent. It is probably worth searching the project for other null assignments to masked boxes.

grdContactMethod_Scroll reads maskedTextBox.Visible. Mono raises Scroll while InitializeComponent is still sizing the grid, and the overlay is only created in Load, so the field is still null at that point. I will add a null check and not move the overlay creation earlier, because creating it earlier would change how it gets parented and positioned. An early scroll has no overlay to move anyway. The other form shares this handler and gets the same guard.

In the SOAP exception path, the detail XML is queried for errorNS:Error through an XmlNamespaceManager. The namespace URI registered for errorNS does not match what the service emits, so SelectSingleNode returns null and the message shown is empty. I will register the service's actual namespace. A test should do four things: feed a fault detail in the service namespace and check that the Error text is shown; bind the grid twice and confirm there is no exception; switch countries and confirm the zip box is empty; and fire Scroll before Load.